Parts with more than one sounding voice send too much to the echo (delay) bus, so chords and overlapping notes come back much louder and more smeared in the delay than single notes. The echo should be fed once per part, at the track's send level, however many voices are playing. Separately, a stereo sample whose right channel is shorter than its left can crash playback when a loop wraps near the end of the right channel. Both should play cleanly.

Today the part loop calls `AddEcho` after every voice with a positive `EffectSend`, and `AddEcho` adds the whole `_partBuffer` accumulated so far into `_fx2`. With three voices on a part, the first voice's audio reaches the delay bus three times, the second twice, and so on. The echo level therefore depends on voice count and on the order voices sit in `_voices`. The `echo` flag is also set only when `MixVoice` returns true, so a voice that finishes in this block still feeds the bus but does not raise the flag.

The send is really a property of the track, so I'll collect the highest `EffectSend` among the part's voices while looping. Once the loop ends, I'll add the finished `_partBuffer` to `_fx2` a single time at that level, clamped to 127 and divided by 127, and set `echo` whenever that level is above zero. I take the maximum rather than a per-voice weighted mix because voices all write into one shared buffer and can't be separated after mixing. Reading the send before `MixVoice` means a voice that ends in this block still counts. That leaves `AddEcho` unused, so it goes. I'll loop over `n`, the same length used to clear `_partBuffer`, which is probably `frames * 2` as the old helper used.

In `MixVoice`, the right-channel read checks only `j < right.Length`. But `j` can wrap back to `LoopStart` while `i` sits past the end of a shorter `Right` array, and then `right[i]` throws. Requiring both `i` and `j` to be in range makes it fall back to the left value. Tests should check that a part holding two voices with the same send produces the same `_fx2` as its buffer scaled once, and that a looping sample with a short right channel renders without throwing.